The club mission and daily-check data classes are cluttered with casts that do nothing, such as writing `(byte)1` when setting or comparing the received flag and `(byte)0` when resetting month and day. The same noise appears across the club UI code. I want these redundant casts gone so the code reads plainly, with no change in behaviour: received flags, validity checks and the daily-check reset must work exactly as before.

In `MissionDailyData` and `MissionWeeklyData`, `isRecv` compares `btRecv` against `(byte)1`, and the setup code assigns `(byte)1` or `(byte)0` to `btRecv`. `DailyCheck.Clear` assigns `(byte)0` to `month` and `day`. These fields are probably declared as `byte`. If so, the casts add nothing. An integer constant of 0 or 1 converts implicitly to `byte` in an assignment because it fits the range. In the comparison, `btRecv` is promoted to `int` either way, so `btRecv == 1` gives the same result. I'm dropping the casts and keeping every literal value and every branch, so the meaning can't drift. The other club UI files get the same cleanup: they drop `(int)`, `(long)` and `(float)` casts where a widening happens implicitly anyway, and the `as GameObject` on three `Instantiate(prefab)` calls. I'm keeping this file in step with them.

I'm leaving the `? true : false` form of `isRecv` alone, to keep this strictly about casts. The one thing to confirm is that `btRecv`, `month` and `day` really are byte-like fields, so the bare literals still compile. A test should show that `isRecv` is true exactly when `btRecv` is 1, and that `Clear` leaves `month` and `day` at zero.